This option block no longer builds against the current shared libraries. Its parameter list uses enuFieldType member names (enuListFields, enuSingle, enuBoolean) that the field-type enumeration no longer offers, and it imports System.Data.OleDb where the other blocks now import OleDb. The block should compile again and report the same nine parameter names with the right value types, so that SetParameters keeps reading them back. It should match the sibling blocks that are being brought in line the same way.

Right now the parameter-list routine adds nine keys to colList: RateSystemsBy, MinHitRate, MinAPR, MinSignals, MaxActiveSystem, and the four Enable flags. Each is tagged with an enuFieldType value whose name no longer matches the enumeration, and the file imports System.Data.OleDb. The sibling blocks are moving to enuFieldTypeSingle, enuFieldTypeBoolean and enuFieldTypeLong, and to a plain OleDb import, so this file is out of step and probably fails to compile.

I'll keep every key string exactly as it is. The comment above the list says SetParameters reads these names back, so renaming any of them would quietly break parameter round-tripping. Only the type tags change. The single and boolean entries map directly to enuFieldTypeSingle and enuFieldTypeBoolean. RateSystemsBy was a list-field selection. Another block maps its SignalDirection to enuFieldTypeLong, so I'll tag RateSystemsBy as enuFieldTypeLong too, since the selection is probably stored as an index. I still need to check how SetParameters and the optimizer UI treat a Long here, so a dropdown choice doesn't turn into a free numeric field. The import swap should be harmless as long as the OleDb namespace offers the same types this file uses. I still need to confirm that too, along with the dao import that stays alongside it.

A test should build the parameter list and check that all nine keys are present with the expected types. It should also round-trip values through SetParameters, including RateSystemsBy, and confirm each value comes back unchanged.